Folder membership states and folder roles recognise only a narrow set of values. Other states and roles that can legitimately be reported get collapsed into Unknown or rejected. Each reported value should be kept as its own distinct value, so nothing real is mistaken for unresolved.

Today MembershipState holds only Unknown, None, Pending and Active, and FolderRole holds only Unknown, Owner, Editor and Reader. Wherever these values are parsed or mapped, anything outside that set probably ends up as Unknown. That blurs "not resolved yet" with "resolved, but to a value we don't model". I want real values represented directly. Related enums such as ReceivedTransferAckState and ContactSecurityStoragePhase are widened in the same way.

I could normalise aliases onto the existing members, for example folding an administrator role into Owner. That would quietly grant or deny ownership-level behaviour, though, so I keep each value distinct and let consumers decide what it means. I append new members after the existing ones. That keeps Unknown at zero, as both doc comments require, and probably leaves the numeric values of Owner, Editor, Reader, Pending and Active unchanged if they are stored anywhere.

Next I need to check every switch or comparison over these enums, especially whatever derives FolderManagementAvailability from a role. A catch-all branch there must not misclassify the new roles.

Tests should pin down that each new value parses and round-trips to itself, that default(MembershipState) and default(FolderRole) are still Unknown, and that the existing members keep their ordinals.